Opening a gambling stage's dialog deducts its crystal cost right away, so closing the dialog and opening it again charges the player twice without playing. The cost should be charged only when the stage actually starts. Separately, when loading equipment fails, the game stays stuck: the tutorial never appears. It should retry and recover.

Right now StageButton takes stageCost from the crystals as soon as the dialog opens for any stage number above 1000. Cancelling with StageDialog.SelfClose never gives the cost back, so a player who opens the dialog twice pays twice. I'd rather not add refund logic to every close path. Instead I'm moving the charge into StageDialog's start path, in the branch for stage numbers above 1000, right before the Gambling level loads. The button then hands stageCost to the dialog through a new field. The test should open, close and reopen the dialog, check that all 15 crystals remain, start the game, and then check that 5 are left.

For equipment, GamblingMaster's error branch resets soubiLoadedCheckNember to 0, logs the error and stops there. I'll have it build a new SoubiServer and call FetchSoubi again. The test should confirm the error is logged and that the tutorial stays hidden at first. After two frames, the tutorial should be active and the loaded flag should be 1.